At VIP 0 with no gold conversions left, opening the gold-conversion window from the gold "+" button and pressing the convert button should reveal the VIP panel. That panel says "No more conversions today. A higher VIP level gives more." Today a different panel appears instead, because the panel type values no longer line up with the window's panels. The window should show the VIP explanation and send no conversion request. The gold-conversion window and the stamina-purchase window should both be covered by tests on the main-city path a returning player takes.

The gold-conversion window's panels, in their prefab order, are GP, ContinuousGP, ContinuousGPEffect, Charge and VIP. The view probably switches panels by using an eGPType value as an index into that list. The enum, however, is declared as GP, Charge, VIP, ContinuousGP, ContinuousGPEffect. Only GP, at zero, lands on the right panel. When the player has no tries and the view asks for eGPType.VIP, it gets index 2. By the panel order that is ContinuousGPEffect, not the VIP tip, so the player sees the wrong screen.

I will reorder the enum to match the panel order and keep `end` last. I will also add a summary comment stating that the order indexes GoldPointingView's panels, so nobody reorders it again without checking the prefab. The other choice is to make the view look panels up by name or through an explicit map. That is a larger edit to view code I would rather not disturb, and the code already treats the enum as an index. I still need to search the project for eGPType values that are persisted, compared numerically, or sent to the server, because those would change meaning. I also need to check anything that loops up to `end`.

For the tests, I am adding to the existing EquipmentTests file, since it already drives the game through TestGame. A returning player is started and the test waits until MainUIView and UserTitleView are shown. The "+" buttons sit under paths like Content/Gold/LabelCount/AddBtn and Content/Energy/LabelCount/AddBtn. Several buttons share the name AddBtn, so a name lookup is ambiguous and I need a press-by-path helper. That helper waits until the button has an OnClickCallback and FUIButton.isDisabledBtn is false, then clicks it. A second small helper reads a label's text by path. There is one more setup step whose purpose I only partly understand. Before opening each window, the test looks up the first-child "Label" of certain buttons in the loaded prefab (Btn_right on the gold window; buyBtn and closeBtn on the stamina window). The comment calls this missing art that the prefab holds.

The gold test should pin down several things. Opening the window must trigger /sgame/alchemy/get_alchemy_times. The cost label must read "X10" and the gold label "X5000". The count must read "(No tries left today)". After pressing Btn_left, Content/VIP must become active, its tip must carry the VIP message, and no /sgame/alchemy/alchemys request may go out. The active-panel check is the one that fails under the current enum order.

For stamina, the test opens BuyPveView through the energy "+" button. It should see "Purchases left today: 3" and a price of "50" before buying. After the buy it should see a /sgame/storage/buy_pve request, PvePoint at 180, RMB at 450, "Purchases left today: 2", and the next price "100". That confirms the first tier is charged and the counter goes down by one.

The edge case is a day whose purchases are all used. The test overrides the /sgame/storage/get_buy_pve reply with {3,3}, then presses buy. It expects the tip "No purchases left today." and no buy_pve request. All three tests end with TestGame.Stop so later tests start clean.